In the PCL decoder's run-length table entries, the field that holds each entry's decoded code value has a name that says nothing about what it stores. Every switch that dispatches on a looked-up entry reads this field. A reader is likely to assume it is some options bitmap rather than the code used to pick which case runs. This makes the decoding logic hard to follow and easy to get wrong when editing. The field should be named after what it holds. Decoding behaviour must not change.

The private struct BookmarkLoader has three fields: a byte called optionsMap, a byte called currentWrapper, and an int called namesMap. Its constructor parameters are named code, bitLength and runLength, and it copies them into those fields in that order. So optionsMap is really the code. The decoding loop switches on code.optionsMap to choose among cases such as 12, 1, 7 and 8, and it does this in several nested places for white and black runs. The mismatch between the name and the contents is the whole problem here. The constructor already tells me what each field means.

I will rename optionsMap to Code so it matches the constructor parameter, and I will update every switch that reads it. I am limiting the change to this one field because it is the one the control flow branches on. currentWrapper and namesMap are just as misleading, since they hold the bit length and run length. Renaming them could come later, but that touches other reads I would need to check separately. Because the struct is private and nested, every use of the field should be in this file. I still need to search the whole file for any remaining optionsMap references I have not covered, since the compiler will flag any I miss.

The rename changes no logic. The struct layout, the case values and the control flow all stay the same. A test should decode a known compressed raster that uses both white and black runs, including the terminating and make-up codes. It should check that the output is byte-identical to the output before the rename.